The main frame has several small bugs that add up. Every frame installs a message filter that is never removed, so filters pile up for the life of the process and keep closed frames alive. Cancelling a close still runs the async-upload cleanup, which can block in a progress dialog. Ctrl+Shift+Tab is treated as both "next" and "previous" in the properties pane. Some non-arrow keys reach the view as if they were arrows. Modal property-grid forms are never disposed. Each of these should behave as intended, with no leaks or surprise blocking.

In the frame constructor I call Application.AddMessageFilter with a new UIMessageFilter(this) and keep no reference to it. Nothing can remove it later, so each frame's filter stays registered. It keeps seeing messages and holds the frame in memory after the frame is gone. I will store the filter in a field and call Application.RemoveMessageFilter with it in Dispose, inside the disposing branch next to where propertiesPaneDialog is disposed. That pairs the add and the remove by identity. A fresh instance would never match the registered filter. I still need to check that UIMessageFilter does not touch frame members that are already disposed between the start of Dispose and its removal.

In the closing handler, DordatixOnClosingCleanUp runs whenever BCCServices is set and UseAsyncUpload is on, even if an earlier step set e.Cancel. The user cancels the close, the window stays open, yet they can still be stuck in a modal upload-progress dialog. I will add a !e.Cancel guard to that condition. One edge case remains: a handler that runs later could still cancel after cleanup has run. This change only stops the cleanup when the close is already known to be cancelled at this point.

For key handling, nextCtrl only requires that Control is among the modifiers, and prevCtrl requires exactly Shift plus Control. With Ctrl+Shift held, both are true, so "next" wins or the two conflict. I will mask nextCtrl with Shift|Control and compare to Control alone, the same way prevCtrl is written. Then the two flags cannot both be true.

The arrow pass-through test uses (keyData & Keys.Left) == Keys.Left and similar checks. Those values are key codes, not single-bit flags, so the test also passes for some other key codes that happen to contain the same bits. Those keys skip the frame and go to the view. Masking keyData with Keys.KeyCode and comparing with == removes the modifier bits and matches only the four arrow codes exactly. Modified arrows, such as Shift+Left, still pass through as before, which seems right for views that handle selection.

In the modal dialog path, the PropertyGridForm is created inside the grid branch and never disposed, so its toolbar and handles leak each time. I will move the declaration up beside modalGrid and modalForm, so the later grid cleanup block can reach it and call Dispose after the complex-list handling. For complex-list styles the grid is detached and disposed first, so the form then disposes an already-released grid. I expect that to be harmless, but it is worth checking. For other grid styles, disposing the form probably disposes the grid with it if the grid is a child control. I need to confirm that no caller reuses modalGrid after the dialog closes. I will update the comment there to say those grids are released with their form.

Tests should check several things. Creating and disposing frames leaves no extra filters and lets the frames be collected. A cancelled close does not run the upload cleanup, and an uncancelled close still does. Ctrl+Tab moves forward and Ctrl+Shift+Tab moves backward. Only arrow keys, with or without modifiers, pass through to the view. The modal grid form is disposed after the dialog returns, for both complex-list and other grid styles.